In the composer's preview toolbar, loading a document with more than one page enables both page buttons even when the view is on the first page, so "page up" looks usable when it isn't. Zooming out also never reaches the last preset in the zoom list. Button states should match the current page, and every zoom preset should be reachable.

The toolbar refresh sets toolStripButtonPageDown and toolStripButtonPageUp to `view.PageCount > 1`. Its comment says view_PageChanged sets each button from the current page later, but until a page change happens the toolbar shows both enabled on page one. I'll compute each button the same way view_PageChanged does: down while `CurrentPage < PageCount - 1`, up while `CurrentPage > 0`. The edge cases fall out. With no document, if PageCount is 0 and CurrentPage is 0, the bound is -1 and both buttons go off. With one page, both are off. This is better than just relying on the later event, because nothing guarantees that event fires right after a load.

In the zoom-out handler, the loop stops at `Items.Count - 1`, so the last item in toolStripComboBoxZoom is never considered. Since the scan goes downward in size, that is probably the smallest preset. I'll let it run over every item. I still need to check that the body handles an item the `^[0-9]+` regex doesn't match, in case the last entry isn't numeric. Tests should pin down that page up is disabled and page down is enabled right after loading a multi-page document, and that zooming out can reach the final preset.